The Draw method of this floating score popup keeps its clamped alpha in a single-letter local named i. That makes the drawing calls hard to follow. Across the game objects we want descriptive local names, so readers can tell at a glance what each value controls, with no change to how anything renders.

In Draw, the code takes Math.Min(255, alpha) into a local called i. It then passes i to SetAlpha for all four text draws. Those are the white shadow offset by 2 pixels and the player-coloured text, in both the negative branch and the "+" branch. The name suggests a loop index, but the value is really the clamped opacity of the popup. The same kind of cleanup is happening in sibling game objects, which are getting names like makingAlpha, circleAlpha, blocked and dx/dy. So I'm renaming this one to opacity to match.

This is a pure rename. The clamp, the negative/positive branching, the offsets and the Argb.Gray multiply in the negative case all stay as they are. I only have to make sure every use of i inside Draw becomes opacity, because any one I miss would fail to compile. A test would only need to confirm that the rendered colours and alpha values are the same as before.